Two problems need fixing. First, asking for an update or repair on a game that is still downloading, installing or not installed goes on to validate and repair it anyway. That request should leave the game untouched. Second, the file helpers misbehave when a failure has nothing to do with a locked file. Opening a file that already exists with CreateNew, or moving onto an existing target without overwrite, should throw rather than keep retrying or silently delete the target. Both need tests so they stay fixed.

Today `ApplyUpdate` takes the game lock, calls `RefreshStatus`, and goes straight to `HasValidationErrors` and then repair or update. A game whose status is Downloading therefore gets treated like an installed one. I'll return early unless the status is Installed or Corrupt. The exception is when `afterDownload` is set, because the update's own download leaves the status reading Downloading. The test sets an installed game to Downloading, calls `ApplyUpdate(game, false)`, and checks that the status is still Downloading.

On the file side, `KillLockingProcessesFor` returns true as soon as `FileLockScanner` finds no locking process, even if none ever held the file. Callers read true as "retry", so a failure with another cause, such as CreateNew on an existing file, is probably retried over and over. I'll have it return true only after it has actually asked the user and waited, so a failure no lock caused is rethrown.

`MoveFileSafe` deletes any file or directory at the target no matter what `overwrite` says. Its catch also retries by calling itself when the target is gone. I'll delete the target only when `overwrite` is set. Instead of recursing, the catch will put the failure to the user for the source and rethrow.

The test should create a source and a target, then expect IOException from both `OpenFileSafe(target, FileMode.CreateNew)` and `MoveFileSafe(source, target, false)`. It should then confirm that both files keep their contents. I'll also widen the class summary to mention the file rules.